Several spots in the menu code cast values to int when they already are int, such as the loop index compared to the tone-down slot and the help-page count division. The clutter makes the code harder to read and draws redundant-cast warnings. The casts should be dropped with no change in behaviour.

In OthersMenu the sprite loop variable i is declared as int, but it is still cast with (int) before it is compared to (int)E_UI.TONE_DOWN. In the help-page setup, E_HELP_CTG.MAX is cast to int and then to float. IN_PAGE_BUTTON_MAX is cast to int in the integer division that gives m_HelpPageMax. In MenuCommon, the Rarity offset added to E_SPRITE.CARD_RARE_1 is cast to int. I want to remove only the casts that do nothing. I keep the enum-to-int casts that the enum conversions need, but drop the one nested inside the float cast on E_HELP_CTG.MAX, since an enum converts to float directly. I also keep the float casts that make fDivNum a real division. A wider rewrite of the page-count rounding is out of scope.

The risk is silently changing the type of an expression. I need to confirm that IN_PAGE_BUTTON_MAX is an int, so that m_HelpPageMax still uses integer division. I also need to confirm that param.Rarity - 1 comes out as int (for example, int or a narrower integer type), so that adding it to the enum still compiles and picks the same sprite. A check should show that the help page count and the rarity sprite index are the same before and after.